The level select screen still reads its location count and per-location progress from the old Demolition progress store. The game now keeps progress in the DM3D store, which holds a single blob of per-level statistics. Because of this, the level and star counts on the location cards, and the lock state of level buttons, can disagree with what the player has actually done. Location counts should come from the shared constants. Card numbers and the rate and gift actions should go through the DM3D store. A level should show as locked only while the level before it in the same location is still locked.

Right now `LevelSelect` takes its location count from `PlayerProgressDemolition.LOCATION_COUNT` in several places. These are the `_maxLoc` initializer and its reset in `Awake`, the demo and full-version `locationLock` loops, the Facebook-like, rate and gift branches of the click handler, and the offset applied in `SetLevel` for the last location. The numbers on each location card come from `PlayerProgressDemolition.GetPassCount` and `GetLocationStarCount`. The new `PlayerProgressDM3D` sizes its blob from `CONST.LOCATION_COUNT * CONST.LEVEL_COUNT` and exposes `GetLocationLevels`, `GetLocationStars`, `RateApp` and `GiftApp`. `MainMenu` is already moving to these. Keeping two sources for the same count and the same progress invites drift, so this screen should follow the same sources.

Most of the work is a direct swap. Every `PlayerProgressDemolition.LOCATION_COUNT` becomes `CONST.LOCATION_COUNT`, with the same +1, -1 and -2 offsets. The card "levels" and "stars" text go through `PlayerProgressDM3D.GetLocationLevels(location)` and `GetLocationStars(location)`, still formatted "00". The rate and gift branches call `PlayerProgressDM3D.RateApp()` and `GiftApp()`. I leave the branch conditions as they are: location 0 selects levels directly, the last real location checks the like flag, and the two positions after it are rate and gift.

The part that needs real thought is the level view. `SelectLevel()` is called from the click handler. It has to turn on the screen, hide `loding`, hide `locations`, set the title to "LEVELS", and set each `LEVEL_n` button's `button_locked` child. The blob index of a level is `GetLocation()*CONST.LEVEL_COUNT + level`, matching how `PlayerProgressDM3D` computes its current index. A level is locked when the previous level's `LevelStatistic`, decoded from `PlayerProgress.GetBlobValue(0, first+level-1)`, has `starCount == STAR_COUNT.LOCKED`. I could instead add a helper on `PlayerProgressDM3D`, but its `GetLevelStatistic` is private. Reading the blob directly keeps this screen from widening that class's surface. The `level > 0` guard matters because level 0 of each location has no predecessor inside the location and must always be open. Without the guard, `first-1` would read the last level of the previous location, or index -1 for location 0.

The location-card routine should end by hiding `_web`, so that the web overlay the click handler turns on for non-zero locations does not stay visible once the cards are redrawn. I also need to check how `_web`, `loding` and the location routine are declared in the rest of this partial class. It is probably elsewhere in the project, and I want to confirm that `SelectLevel` as a static using `_this` fits the existing pattern.

Some things still need a look. `SetLevel` uses a hard-coded `*20` and `-5` for the last location, and the project's `CONST.LEVEL_COUNT` value should be checked against these. Button names are parsed with `Split("_"[0])` and `int.Parse(names[1])`, so any child named `LEVEL` without a numeric suffix would throw. Also, `PlayerProgressDM3D`'s `Ready()` runs only inside its own accessors. `SelectLevel` calls `PlayerProgress.GetBlobValue` directly, so it probably relies on the store having been initialized earlier.

A test should pin down the lock rule. For one location, seed blob values so that level k's predecessor is locked or unlocked. Then check that level 0 is never locked, that a level after a locked predecessor shows `button_locked`, and that indices stay within `GetLocation()*CONST.LEVEL_COUNT` for a non-zero location. Another test should check that the card texts equal `GetLocationLevels` and `GetLocationStars` for seeded progress. The xunit setup already used in `DataTests`, with `StandIn.Reset()`, looks like the right harness.